The Varioskan Flash example program shows protocol validation and editor limits, but it never shows how the check before a run behaves against an instrument. Someone reading the example has no way to see what passes when the instrument is ready, what message comes back when something like a dispenser is not primed, or how instrument procedures such as calibration or wash are run. I want the example to walk through those cases so users can follow the flow end to end.

Right now the example builds a `ProtocolRules` from the session and calls `ShowValidation` and `ShowEditorLimits`, and it stops there. The pre-run check, `PreExecutionChecker.CheckBeforeRun`, already exists alongside `ExecutionEngine` and `InstrumentState`, and the new tests drive it that way: a stubbed engine whose instrument has the plate in, waste wells inserted, a tray code, and dispensers 1 and 2 primed. The gap is only in the documentation-by-example.

I'll add a third step, `ShowCheckBeforeRun`. It sets up an `ExecutionEngine` whose instrument state mirrors the test fixture, with the dispensers taken from `session.Instrument.Dispensers`. It prints whether the ready instrument passes. Then it reads `engine.LastRequest` to show which questions were put to the instrument: the dispenser report, the primed dispensers and the tray code. Next it removes dispenser 1 from the primed set, runs the check again and prints each `PreExecutionInformation` type and message, so a reader sees a real failure. I reuse the same `information` list across both calls. The first call should pass with nothing in the list, so the messages printed are probably only those from the failing run. Finally it executes a `LuminoModuleCalibrationProcedure` and a `WashProcedure` and lists `ExecutedProcedures`. I'm not clearing the list between runs, so the procedures printed may also include any procedure that the check itself triggers, such as moving the plate carrier in. That is worth seeing.

The order of the steps matters. Only dispenser 1 becomes unprimed, and the plate state is left as it is, so the check should fail on priming rather than on an earlier check. The example relies on `System.Linq` for `Cast` and `Select`, and that import still needs a look. The tests already pin down the behaviour, so the example needs no test of its own.